The Ghat Chakra page shows its loading state through a `Modal` popup helper from popup namespaces that the page should no longer depend on. Those imports, plus an unused DTO import, tie the page to code that no longer fits the project. The page should signal "busy" the same way the rest of the app does, while opening and while fetching the chakra, with no other change in behaviour.

Right now `pgGhatChakra` calls `Modal.ShowAllPopup` and `Modal.CloseAllPopup` in two places. In the constructor, the pair wraps `InitializeComponent`, `setDetails` and `setGhat`, which all run synchronously because `gt` already holds the data. In `callApis`, the pair wraps `await getChakra ()`. Those calls are the only reason the page imports `torsaTro.PopUps` and `GARVOZA.PopUps`. The `JALLELIN.DTO` import looks unused as well. I want to swap the popup pair for `torsaTro.Gen_Classes.clsGen.startindicator` and `stopindicator`, which is probably the app's shared busy indicator. That lets me drop all three imports. Rewriting the loader with `PopupNavigation` directly would keep a popup dependency the page doesn't need, and fixing up the old imports would leave two loading mechanisms in use.

The structure stays as it is. The constructor still starts and stops within one synchronous run. `callApis` still sets `this.activity.IsRunning = false` before stopping the indicator. I'll check that `startindicator` and `stopindicator` pair cleanly and can be called from the constructor before the page is shown, since the old popup was used that way. I'll also search the project for other users of `Modal` in these namespaces. A test should check that the indicator is off once the constructor returns, and off after a successful `callApis` reload.